In Take2APhoto, the local holding the Photography instance is called `temp`. That vague name hides what the object is, even though the method reads its allPixels and later destroys its actualPhoto. It should have a descriptive name, with the nearby comment kept in step, so the coroutine is easier to read. Behaviour must not change.

Take2APhoto builds a Photography from photoWidth, photoHeight and the two cameras. It steps its TakePhoto enumerator by hand, yielding each Current so Unity waits the frames the capture needs. It then copies allPixels into a fresh photoFromCoroutine texture, assigns that to rawPhotograph if one is set, and destroys actualPhoto. All of this goes through a local named `temp`, which tells a reader nothing. The comment explaining why a separate texture is built also refers to `temp.actualPhoto`.

I'll rename the local to `photography`, after its type, and update every use. That covers the constructor call, the TakePhoto call, the SetPixels32 argument, the Destroy call and the comment text. The variable is scoped to this method, so nothing outside it needs to change. Since this is a pure rename, no new test is called for. Any existing check that the displayed texture matches the captured pixels should still pass unchanged.